The controls project still depends on the classic MigraDoc and PdfSharp libraries for building and rendering counting reports. We want it to use the MigraDocCore and PdfSharpCore ports instead, so report generation keeps working on the library line the project is moving to.

This file imports MigraDoc.DocumentObjectModel, its Shapes and Tables sub-namespaces, and MigraDoc.Rendering, and uses them to lay out report content. Once the package references point at MigraDocCore, these namespaces no longer resolve. The fix here is to switch the imports to the matching MigraDocCore namespaces. The same switch is needed in every file that touches these libraries. One sibling file also imports PdfSharp.Drawing, which becomes PdfSharpCore.Drawing, and another only needs the DocumentObjectModel import renamed. I am not adding aliases or a compatibility shim. The Core ports keep the same namespace layout, so a straight rename is the least invasive option.

What still needs a look is whether every type this file uses exists with the same shape in the Core port. Table, Image and the renderer classes are the likely ones. Image loading is the most probable difference, because the Core port may expect an image source to be configured before images can load. A test should render a representative counting report to PDF and check that it produces a non-empty document, including any tables and images.